The results/score screen's draw method has two confusingly named locals. The float passed to every DrawString call as the scale argument is called `falpha`, which reads like an alpha value, and the grey text colour is called `storetColor`, whose meaning is unclear. A reader can easily assume `falpha` controls fading when it actually sets glyph size. The other text screens are being moved to consistent names for the same concepts. Please give these two locals clear names that match what they do and match the other screens. Rendering must stay exactly the same.

Today the draw method sets up a centre position from the viewport. It builds `storetColor` as a grey of 150, 150, 150 with `TransitionAlpha` as its alpha channel, and sets `falpha` to 1.0f. It then draws eight character-by-character strings: player labels and values, the session score, and the total tally. Each character is drawn twice. The first copy is a dark 50, 50, 50 shadow in `Font`, offset by one pixel. The second is the grey glyph in `Font2` using `storetColor`. After each character, `fontOrigin.X` is reduced by the glyph's width in `Font` plus 2. In every one of those calls, `falpha` goes into the scale slot of `SpriteBatch.DrawString`.

The problem is purely about names. `falpha` suggests an alpha or fade factor, but fading is already handled through `TransitionAlpha` in the colours, and `falpha` only ever sets the draw scale. Someone tweaking the fade could change it and be surprised when the text grows instead of fading. `storetColor` gives no hint that it is the main text colour. One of the other screens doing the same shadowed, per-character drawing is getting `textColor` for the foreground colour, and both already use `scale` for the scale float. Bringing this method in line makes the three pieces of drawing code read the same way.

I'm choosing a rename only: `storetColor` becomes `textColor` and `falpha` becomes `scale`. Every use in the eight loops follows, in both the shadow and foreground calls. The repetition here suggests pulling the shadow-plus-glyph pair into a shared helper, and that would help all three screens. But it would change the call structure and mix a refactor with a naming fix. It is also harder to confirm as behaviour-neutral. I'm keeping this step to names so it can be checked by reading, and leaving any helper extraction for a separate, deliberate change.

Before renaming, I need to check that this method has no other local, parameter or field named `scale` or `textColor`. A clash would either fail to compile or, worse, silently shadow a field. I also need every reference updated so none of the old names are left. `fontOrigin` already has a sensible name and stays as it is. The values stay as they are: the grey 150 colour with `TransitionAlpha`, the 1.0f scale, the dark shadow colour, the offsets, and the spacing step.

Alongside this, the sibling screens get the same treatment. There, `tcolor` becomes `textColor`, `yOffset` becomes `transitionOffset` (it shifts X, not Y), `v` becomes `fontOrigin`, and `textsize` becomes `textOrigin` (it holds half the measured size, used as an origin). Nothing outside these draw methods should refer to these locals, since they are method-scoped. A project-wide search for the old names is still worth doing to catch comments that mention them.

Because behaviour must not change, the real check is that the project builds and the screen looks identical. The text should be the same grey, at the same size, with the same one-pixel shadow, the same positions and spacing, and the same slide and fade during transitions. If there is any rendering or screenshot comparison available, it should capture this screen before and after and pin down pixel equality at a few transition positions, including fully on. Otherwise a manual look through the transition in and out is the minimum.